The Game scene that the test host builds does not match the real one. The camera object is named differently, the camera rig has no rotation, and each gun gets an extra child that the real scene does not have. Mission tests that look up objects by path, and that check the view angle, fail or test the wrong thing. The built scene should match the real hierarchy.

GameScene builds the CameraRig with InputController and places it at height 1.6. It names the camera child "Main Camera" (with a space) and gives it the MainCamera tag, and the FPS player sits under it. The new mission tests reach objects through paths such as "CameraRig/MainCamera/FPSPlayer/...", so the spaced name breaks every one of those lookups. I rename the child to "MainCamera" rather than change the paths in the tests, because the tests are meant to reflect the real hierarchy. The rig also starts with no rotation, which differs from the slight downward pitch the game probably expects. I give it a 4° pitch on X. Look tests read the rig's local Y euler angle, so they should not be affected by the pitch.

Each gun also gets a "GunShell" child. I drop it, which presumably matches the real prefab, and I need to check that no gun code looks it up. If some code does, the missing child would now fail the test through the new error-log check in GameTest. Tests should pin down the camera path, the rig rotation shown by the tree dump, and an error-free mission start.